The header-building code for the pack version table has a local label variable misspelled as "Lable_version2", while its sibling is spelled "Label_version1". The table works fine, but the inconsistent name is confusing and makes the code harder to search and maintain. The variable should be spelled correctly and consistently, with no change to how the table looks or behaves.

In the routine that builds the version table, I create two header labels: Label_version1 and a second one named Lable_version2, which reads "Latest Version" and goes into cell column 2, row 0 of TableLayoutPanel1, next to packFilter and Label_version1. The misspelling is just a typo. Someone searching for "Label_version" would miss the second label, and the pair looks like two unrelated names. I'll rename it to Label_version2 wherever it appears: the declaration, the property assignments (text, back colour, width 70, height 26, zero margin, bold font built from its own Font, bottom-centre alignment), and the Controls.Add call.

The variable is a local inside this method, so nothing outside it can refer to it. I still need to check the rest of the method, especially the body loop over version_list, for any other use of the old spelling, because any reference I miss will fail to compile. Runtime behaviour stays the same, so no new test is needed. A quick check that the header still shows "Latest Version" in column 2 is enough.